When a rave show ends while the delayed tentacle-event starter is still polling, the starter keeps running and can still force the event on afterward. It should stop quietly once the show has ended. Its finished starters should also be cleaned up fully instead of being left behind in the scene.

The starter's Update polls until the tentacle event can be forced. It gives up only when the captured event or director is null, when the event is already running, or when the deadline passes. It does not check whether the show that created it is still current. End clears the static _event, so I can use that as the signal. If the captured _evt no longer equals _event, the show has ended or been replaced, and the starter should bail without calling ServerForceRun. A callback from End would also work, but the comparison covers both cases without extra wiring.

Every exit currently calls Destroy(this). That removes only the component and leaves its GameObject in the scene, so starters probably pile up across shows. I'm switching all exits to Destroy(gameObject). I need to check that the starter always sits on its own dedicated object and not on something shared. The same fix goes into the other copy of this class. A test should end a show before the event can start and assert that the event never runs and no starter object remains.